When the wet curve block comes back from the unit with an unset value, the parser drops that empty field, so every later temperature and factor lands one point too early. A reply with too few fields is refused, but only after the first points have already been overwritten. Reading a single parameter back from a written block also includes the trailing zero byte in the last field. An unset value should stay empty in its own slot, a short reply should leave the curve held untouched, and the last field should read back clean.

Right now `parseStreamIn` in `WetCurveParser` splits the received text on commas with `RemoveEmptyEntries`. `PrepareStreamOut` writes a null value as an empty field, so one unset point makes everything after it shift down a position. The field count is never checked up front. A short stream only fails when indexing runs past the end, and by then the earlier `_active_0`… fields have already been assigned, leaving the curve half old and half new. `getConfigParameter` has the same shift problem. It also decodes the whole buffer, so the zero terminator `PrepareStreamOut` appends, and any padding, stay attached to the last field. The method then appends another terminator on top.

I'm switching both splits to `StringSplitOptions.None`, so every field keeps its position and empty values come through as empty strings. In `parseStreamIn` I check the split length against `item.END_MARKER` before the first assignment and throw `IndexOutOfRangeException`. That reuses the existing catch, warning box and false return, and no field changes. Snapshotting and restoring the fields on failure would also work, but a single upfront check is simpler. A trailing comma now gives one extra empty field, and fields past index 29 are already ignored. In `getConfigParameter` I cut the decoded string at the first `'\0'` before splitting.

The dry curve parser has the same split and partial-assignment pattern, so it gets the identical treatment. The band parser's single-field reader splits on spaces, which doesn't match the comma-separated block, and should probably split on commas up to the terminator too. I also need to update the doc comments that still describe dropping empty fields.

Tests should cover three things. A curve with one empty temperature keeps later factors in place. A short reply returns false, raises the warning, and leaves previously parsed values intact. Reading the last field back from a written block gives just the value plus one terminator.